Each form that lets the user pick a colour from the screen declares its own identical gdi32 imports for CreateDC, DeleteDC and GetPixel. These duplicated declarations should be replaced by one shared definition that every form uses, so the screen-pixel code is maintained in one place.

This form carries its own DllImport declarations for CreateDC, DeleteDC and GetPixel inside its "DLL import" region. Many other forms in Velnefen and PopArtLibrary repeat the same three signatures, some with an EntryPoint and one with nint for the data pointer. All of them do the same thing: open a display DC, read a screen pixel for colour picking, and release the DC. Having a copy in every class is pure duplication. It also risks the copies drifting apart, since they already vary in small ways.

I plan to keep a single declaration in the RenleZa library as a Gdi32 class and bring it in with "using static RenleZa.Gdi32". That way the existing unqualified calls to CreateDC, GetPixel and DeleteDC still compile without edits to their call sites. Putting it in a shared base form class would also work, but these forms inherit directly from Form, so a static import is less intrusive. I will leave the empty region in place. In the other files where a declaration spans several lines, I need to remove every fragment of it, or the leftover parameter lines will not compile. A test should confirm that picking a colour from the screen still returns the same colour as before.